In the main form's close handling, the two booleans that steer the close decision are called b1 and b2. A reader cannot tell which one means "show the exit prompt" and which means "the user confirmed exit." The close logic should read clearly at a glance, with no change in behaviour.

The close path calls IsShowExitForm() and stores the result in b1. When it is false, it returns at once and the close goes ahead without asking. Otherwise it calls ShowCloseAskBox() into b2, and a false value cancels the close. The logic is right, but the names carry no meaning. The surrounding comments, some of them in Chinese, do the explaining the names should do, and that slows down anyone reviewing exit behaviour. I will rename them to isShowExitForm and exitConfirmed so each condition reads as what it tests.

This is a pure rename, so the order of calls, the early return and the cancel branch all stay as they are. I am doing the same with other opaque locals elsewhere, such as sql2 and x1/y1. Both names are scoped to this method, so I need to check that no other local in the same scope already uses either name. Existing close tests should pass untouched. What they need to pin down is that a false IsShowExitForm closes without prompting and that a refused question cancels the close.